Choosing Help in the main window is supposed to open the user manual PDF, but on Linux the call fails: the path is handed to the runtime as if it were a program to run. The same applies to the website menu item and the login link. These should open in whatever viewer or browser the desktop uses, with no error box and the main window staying open.

Today the Help handler in fMain_WELVANOR checks that `sFile` exists and then calls `System.Diagnostics.Process.Start(sFile)`. If the file is missing, it shows message 2044 instead. On modern .NET, `Process.Start` with a bare string does not use the shell by default, so a PDF path or a URL is treated as an executable and fails. `OpenAxelweb` and `lblTaltavio_LinkClicked` have the same problem. I would rather not sprinkle `ProcessStartInfo` with shell-execute or xdg-open logic at each call site. Instead, I plan a project-level `Process.Start` that hands a document or URL to the desktop's opener, and have these three sites call plain `Process.Start`. A type named `Process` in the project probably shadows the framework one everywhere. That means code that really launches a program, such as `PdfText` in the Install module running pdftotext, must now fully qualify `System.Diagnostics.Process`, and so must the tests.

The test should pin down the Help path end to end. It writes a stub `manuals/manual.pdf` under `myCfg.DirSys` and points `BROWSER` at a small script that records its argument, since xdg-open falls back to it when no handler is set. It then loads the general config, shows the main form, and clicks `mnuHelp` inside an `Answer` scope. It polls, with a 10-second limit, for the record to appear. It asserts that no message box appeared, that the recorded path equals the manual's path, and that the main form is still visible. The missing-file and empty-language-line branches are not touched by this work.